The client form has a "find payer" button that opens a search dialog. Today no test checks that choosing a client in that dialog actually fills the payer ID, acronym and company name fields on the form. We want this flow pinned down by a UI test, so that a regression in the payer lookup is caught before users see empty or wrong payer data.

The existing tests in this class already drive modal windows through a ModalWindows helper. They create clients with the Klient helper and open the client form through ZKlientem. What is missing is coverage for btnZnajdzPlatnika. That button opens lanroVio.F_SearchForm, where the user types into tbSzukaj, presses btnSzukaj, then picks the result with btnWybierz. After that the form should show the chosen client in tbIDPlatnika, tbAkronim and tbNazwaFirmy. I am only adding a test. The production behaviour is probably already in place, but whether the test passes still needs a look.

I create the payer with a name made unique by a short Guid fragment, so the search returns exactly that record and not a leftover from earlier tests. I queue the handler for the search form before opening the client form, so it answers the nested modal. I read the field values inside the client callback, then close with btnExit. After that I assert that okna.Unanswered is empty, so no dialog went unhandled. The test should check that the ID equals the id Klient returned, and that both the acronym and the company name equal the search name. This relies on Klient using that name for both fields, which I should confirm.